The MaxWeight editing test in OptimizationTests probably passes even when the cap is ignored. At 40% the optimized weights likely never reach the limit anyway. The test should use a cap tight enough that it actually constrains the result, so a broken cap fails it.

Today the test selects the MaxWeight cell in dataGridViewEstimated and types "40%". It ends the edit and checks three things: the cell holds 0.4, DefaultSettings is false, and every non-null entry in the form's weights array has w[0] at or below 0.4 + 1e-9. My concern is that 40% is probably loose for the estimated data, so w[0] stays under it unconstrained and the last assertion proves nothing about the optimizer.

I want to lower the cap rather than add another test case, because one binding value is what matters. 20% is low enough that it probably binds, but I should still confirm that unconstrained optimization pushes w[0] above 0.2. The "20%" input, the expected cell value of 0.2 and the bound in the weights assertion must change together, with the same 1e-9 tolerance. The DefaultSettings check stays as it is. The test then pins down that editing the cell sets the value, clears default settings and enforces the cap.